When a room join request can't be sent, the client retries instantly and endlessly, spinning on the same room name with no feedback to the player. Push notification senders do the same: a failed web request is restarted immediately, hammering the server and the device. The player should be told about the connection problem and choose when to retry, and push retries should be paced.

Right now, when the join request in EnterRoomAndAbandon can't be sent, the method calls itself again right away with the same roomName, and keeps doing so until a request goes out. It sets PhotonStatus text to an error, but the immediate recursion means the player never really gets a chance to see it or act. Each recursive call can fail again just as quickly, so a network outage turns into a tight loop. I'd rather route the retry through the existing PopUpManager: open a Generic popup with an empty title, the "ConnectionProblem" text from the "General" section of LanguageManager, an "Ok" button, and an Action that calls EnterRoomAndAbandon. The player then retries on their own, and nothing runs until they confirm.

The push coroutines (SendOfferPush, SendCompletedBusinessPush, SendEndGamePush, SendPushToPlayersWithCode) each start a fresh copy of themselves the moment w.error is non-empty. They need no user prompt, so a one-second WaitForSeconds before the StartCoroutine call is enough to stop the hot loop. This still leaves no retry cap, so a permanent failure keeps retrying once a second, and I'm not changing that here. The comment on SendOfferPush should mention the delay. A test should check that a failed join opens exactly one popup instead of recursing, and that a failed push waits about a second before the next attempt.